When TakeAllFileFolderPropperties is given the path of an existing file whose Archive attribute is not set, it does not treat the path as a file. It then fails to report the file as present and does not fill in the file's containing folder. Any existing file should be recognised as a file, whatever attributes it carries.

Today the method builds a DirectoryInfo for the passed path and checks the text of its Attributes. If that text contains "Directory", the path is a folder. Otherwise it counts as a file only if the text contains "Archive". That flag depends on the file system and on what last touched the file. Newly written files often lack it, and some platforms never set it. So a real file can miss the file branch, and StringType, FileOrPathExists and the derived folder path (for example "C:\a\" from "C:\a\b.txt") stay unset.

The fix I want is to ask IO.File.Exists on the passed path directly, and stop guessing from other attribute names such as Archive. The directory test runs first, so folders are unaffected. The comment describing the file test has to change to match. A test should create an empty file inside a fresh folder and pass it in. It should assert that the method returns True, that StringType is "File", that FullDirectoryOrFilePath is the folder with a trailing backslash, and that FileOrPathExists is True. The existing folder test should be kept alongside it.